Many data contract classes compute a field index with a redundant parenthesised expression such as `int index = (fieldId % 10);`, sometimes with odd spacing. The parentheses add noise and may trip style or analyzer warnings. Clean these up everywhere so the expressions read plainly, with no change in behaviour.

In RACPseudoClientProperties, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by storing `(fieldId % 10)` into a local index, then switch on it. The outer parentheses wrap the whole right-hand side of a plain assignment, so they have no effect. The same pattern shows up across many AppDataContract classes under various local names: fld, fieldNumber, rem, num, id, type, mod, value, element, m, x. A few also carry stray spacing, like `(fieldId%10 )`. This is probably boilerplate copied from class to class.

The fix is simply to drop the parentheses. Precedence can't change anything, because `%` is the only operator on the right side. I'll leave names, the switch bodies (including the empty ones) and existing formatting alone, except for removing the trailing space inside the old parentheses. The rest of the classes still need a sweep to catch every occurrence. No new test is needed beyond making sure the build and existing tests still pass, since the behaviour is identical.